In LifeBaddle, when a player's own ball reaches that player's life bar, it should pass through it: the player gets the MY_BALL_PAST_ME score once and loses no life. Today the game probably gets stuck on that contact and keeps reporting it within the same frame, so the other balls stop moving. A ball passing its owner's bar should count once, and every other ball should keep moving normally.

Right now testCollide reports WillIntersect whenever enterTime >= 0 and enterTime <= exitTime. That includes an enterTime of zero, which means the shapes are already touching. Most handlers push or bounce the ball away, so the next check does not meet the same contact again. The life-bar handler is different: for the owner's ball it leaves the ball where it is. The next pass of the frame then finds the same meeting at time zero again, and again after that. The frame probably never uses up its time, so the rest of the arena freezes. I think the right fix is in the geometry, not in the handler. If "already touching" stops counting as a meeting still to come, every handler that leaves shapes in place benefits.

I will measure the gap as a distance, enterTime times the absolute contactSpeed, and compare it with a small TOUCHING_DISTANCE of a thousandth of a pixel. A plain time threshold would depend on how fast the ball moves. A move that small is lost to rounding anyway. A negative enterTime still fails the check, and a zero contactSpeed gives no report, but I should check what enterTime is when the speed is zero. The doc comment needs to say that shapes already touching are not reported.

The tests should cover two things. The first is a unit case where two polygons already touch and one moves into the other: expect no intersection, an infinite time and no push. The second is a match test where player Two's ball crosses Two's life bar while player One's ball travels the arena. It should check that the score rises exactly once, that Two's lives stay at 3, and that the other ball gets past y 220.